The notification channel gives callers no signal when it fails to start listening. If the port cannot be bound, the error is lost because StartListen returns nothing awaitable. Callers, tests and the example need a result they can observe or await. Send failures should also reach the caller instead of being quietly traced. Separately, a notification message with no authorization request functions should report that no authorization is required instead of throwing.

In this file, the interface declares StartListen as void, while the implementation is an async void method. So an exception from constructing or binding the UdpClient escapes onto the synchronization context rather than back to the caller. I am changing the interface to return Task so the client can return the listening loop. That lets the example check IsFaulted and report the message. Tests discard the task, await it or check IsFaulted, and they can assert that a conflicting bind throws SocketException. Because the implementation binds after setting ReuseAddress and ExclusiveAddressUse, a second listener on the same port should be able to share it. Probably only a bind that ignores those options is the one that fails. SendAsync will log at Error and rethrow.

Also in this file, MachineAuthorizationRequired and RemoteAuthorizationRequired index AuthorizationRequestFunctions[0] with no check, so an empty list throws. I am guarding both with Count > 0. The remote and delayed checks need parentheses so the guard covers both. Other implementers of the interface, if there are any, still need a look.